The kitchen printing code still reads the print scheme through its old field names, a nullable id, a title and a printer class, which no longer match the reshaped scheme. Each saved print record should carry the scheme's real id and name, and the log should report its print mode.

Right now, for each printed dish, the code builds a record from the scheme with ProjectId = project.Id ?? 0 and ProjectName = project.Title. The "start:" log line appends project.PrinterClass as the "打印模式" value. The scheme type is probably reworked alongside this: Id is no longer nullable, the display name lives in ProjectName, and the mode lives in PrinterMode. If Id is a plain int, the null-coalescing fallback no longer compiles and does nothing anyway. Title and PrinterClass may no longer exist, or may no longer hold the right data.

I will point the code at the scheme's current members and not add alias properties to the old names. Aliases would keep two vocabularies alive. The printer name concatenation and the null check on project in the log line stay as they are. I still need to look for other callers of Title or PrinterClass on this type. A test should check that a saved record's ProjectId and ProjectName match the scheme's Id and ProjectName, and that the log text contains PrinterMode.